The private struct that maps a Unity system language to our in-game language name and Steam language code has an awkward field name, `UnityLanguage2`. It repeats the struct's own name and carries a "2" suffix that means nothing. It sits next to the clear sibling fields `Game` and `Steam`, and it makes the language table and the startup language-detection loop harder to read. I want the field to read as naturally as its siblings. Language detection and the mapping table entries must behave exactly as they do now.

`GameSystem` keeps a private struct `UnityLanguage` with three public fields: a `SystemLanguage` called `UnityLanguage2`, a `Game` string, and a `Steam` string. A static readonly array, `m_LanguagesList`, fills these for each supported language. When picking the language, a loop walks that array. It sets `lang` to the entry's `Game` name when the Unity field equals `Application.systemLanguage`, and it sets `langToSet` when Steam is active and `Steam` matches `curSteamLang`. The comment above the loop describes the rest of the priority rules.

Nothing is functionally wrong. The trouble is readability. The field name repeats the type it lives in and adds a "2" whose meaning is unclear. Next to `Game` and `Steam`, which name the source of each value, the obvious parallel name is `Unity`. That way each entry reads as "Unity language X, game name Y, Steam code Z".

I considered renaming the struct as well, or swapping the field for a property, but neither is needed. The struct name already says what it holds, and the other two fields are plain public fields, so the third should match. Making it `Unity` keeps the three fields consistent. Because the struct is private and nested inside `GameSystem`, the rename cannot leak outside this class. Only the references inside this file need updating: the declaration, every initializer in `m_LanguagesList`, and the comparison in the detection loop. I'll still search the project for `UnityLanguage2` to confirm it isn't used anywhere else, for example by reflection.

On edge cases, the table contents must stay exactly the same. Portuguese appears twice, once for "brazilian" and once for "portuguese" on Steam, and both map to the same game name. Because the loop assigns on every match and does not break, a Portuguese system language keeps selecting the same `Game` value either way. SerboCroatian and Slovak have no `Steam` entry, so their `Steam` field stays null. The comparison with `curSteamLang` keeps treating them as non-matching, as it does today. I'll keep every enum value, every escaped game-name string and every Steam code character-for-character, and only change the field name.

There is one thing to watch with the new name. `Unity` is a plain identifier in C#, and it does not clash with the `UnityEngine` namespace when used as a member name inside an object initializer or with dotted access like `i.Unity`. So `SystemLanguage` and `Application` resolve as before. If any code in the file writes `Unity.` expecting a namespace, member lookup inside `GameSystem` is unaffected, because the field belongs to the nested struct and not to `GameSystem` itself.

To test it, I'd pin down the mapping behaviour rather than the name. With the system language set to French and no Steam, detection should give the French game name. With Steam reporting "brazilian" or "portuguese", it should give the Portuguese-BR name. With SerboCroatian or Slovak, it should give the system-language result without a Steam override. A compile check is the main guard, since a missed reference would fail to build. Beyond that, a quick run through language selection should show the same choices as before.